Mission scenes currently hold only the player's ship clips, so the level's enemies and civil craft (fighters, freighter, zeppelin) have no flight-path animations to play. Every ship's clip list should also carry the level's flight paths, with names the level can look up, so that the new level content can actually move through the scene.

Right now ShipClips builds a fresh list with just the player's two clips, PlayerfighterStartMission and the intro that fires AnchorToCamera. The level I'm building under LevelStructure pools Hawk fighters, a Frachter freighter and a Bumper zeppelin. Their animations need clips for attack, pass, arrival and looping idles, and those clips have to come from the same VariableContainer set that every ship gets. So I'm adding HawkAttack, HawkIdle (looped), FrachterPass, BumperArrive and BumperIdle (looped) to that list.

The level code also needs the actual clip objects, not copies with the same name. So I keep the built list in a static field and look clips up by name with ShipClip. This relies on ShipClips running before anything calls ShipClip. Otherwise the field is null and the lookup throws. Single also throws if a name is duplicated or missing. The order in which they are called still needs a look. A test should check that every flight-path name resolves to exactly one clip and that both idle clips loop.